Numbers written in scientific notation, such as "1.5e-005", come out wrong when the database editor reads them. Values without an exponent read correctly. These small values should keep their true magnitude so that edited records are not silently corrupted.

The value is split at the decimal point, and butchered[1] holds everything after it. For "1.5e-005" that is "5e-005". When it contains "e-00", minpow is set from its last character. The fraction, though, is computed by parsing the whole "5e-005" as a double, which gives 5e-5, and then dividing by 10 raised to the length of the string, which is six. So the fractional part is meant to be 0.5 but ends up far too small. Only after that does the later minpow scaling apply, which I expect is a division by 10^minpow.

The fix is to keep only the mantissa digits before the 'e' when the exponent is present. Then "5" over 10^1 gives 0.5, and the existing minpow step scales the result. I keep the rest of the manual parse, including the sign handling its comment describes, rather than reworking the whole routine.

A test should check that "1.5e-005" gives 1.5e-5. It should also check that "-1.5", "-0.5" and "0.25" give the same results as before.